When the primary tier is a Tx9100, the encryption global-key steps are not part of the read and write processing handler chains. On read, the channel ID list handlers need the global-key post-read step to come first, so that step must be present for these tiers. The pre-write step also needs to be in the write chain. Tx9400 tiers already supply their own.

Today, inside the `_primaryTier is Tx9100Tier` branch for post-read and pre-write, the code passes `extraHandlers` straight to `TierHooks.HandlePostReadProcessing` or `HandlePreWriteProcessing`. Nothing puts the encryption global-key step into that collection first. The channel ID list handlers are ordered to run after the global-key post-read, so that step has to be registered. I'll register `PostReadProcessingGlobalKey(provider)` and `PreWriteProcessingGlobalKey(provider)` on the `IEncryption` from `TierSupportHelpers.Support(provider)`, using `Method.Id` with `AddAfter`, just before the hook call in each branch.

I'm keeping this in the Tx9100 branch rather than in the shared hook because a Tx9400 tier adds its own entry, and a shared registration could run the step twice. I still need to check exactly what `AddAfter` means for ordering. I also need to check whether any other code path already calls these global-key methods for Tx9100 tiers, which would now run them twice. Tests should show that for a Tx9100 primary tier the global-key post-read runs before the channel ID list handlers and the pre-write step is in the write chain. They should also show that Tx9400 tiers and other tiers each run the step at most once.